The shared database and date helpers this report code relies on have changed. The query helpers now hand results back as output parameters instead of by reference, and the year-format options have been renamed to one consistent naming scheme. Until the report-building code is updated to match, it no longer builds. The cover pages, the per-prescription listings and the age column all need to work as they do now, with the same queries, the same error messages and the same results, but against the updated helpers.

Today every data lookup in this code passes its result variable by reference. That covers the monthly prescription summary through Database.Query and the cover-page counts through AccessDatabase.Query. It also covers the per-prescription service lookups, the Cover row with ID=1, and the four listing queries that fill dt and ds. The age column calls DateAdv.GetYear with DateAdv.YearFormat.TWO_DIG on the first two characters of RD, then subtracts the four-digit birth year.

The helpers have been reworked underneath this code. Query now returns its DataTable or DataRow through an out parameter, and the year-format enum uses Digit2 and Digit4 style names. The other call sites being brought into line point the same way. One form moves IsPersianDate and Database.Query to out, and maps Persian to Digit2 and Iran to Digit4. Another moves ExecuteScalar and Query to out and maps YYYY to Digit4. So the job here is to follow the new signatures everywhere, not to keep the old by-reference style through wrappers or overloads. Keeping both shapes alive would just leave two ways to call the same thing.

Switching ref to out changes the meaning of each call slightly. With ref, the helper could read or fill the caller's existing object. With out, whatever the caller put into the variable beforehand is ignored, and the helper must assign it. I need to confirm that no call site here depends on a pre-filled table being kept or appended to. From the way each result is read straight after the call, they all look like plain fetches, so the change should be behaviour-neutral. Initialisers such as row1 = null become redundant but do no harm, and I'll leave them. On failure the helper now has to assign something, probably null. Every failure branch here closes the wait form, shows Error 345 or 425 and stops, so nothing reads the variable afterwards.

The service lookup inside the cover-page loop writes into tbl while the outer foreach is still enumerating that same tbl, as the existing comment points out. Moving to out doesn't change that. It is a separate problem that still needs its own look, and I'm not folding a fix for it into a signature update.

For the year format, I'm replacing TWO_DIG with Digit2, since that is the member now used for the two-digit form. The catch is the age calculation. It only works if GetYear still turns a two-digit RD prefix such as 99 into 1399, because it subtracts a four-digit birth year. If the renamed member now means something different, for example returning a two-digit year as it does in the other form's "970105" text, every age would come out negative or zero and be blanked silently. I need to check what GetYear does for Digit2 before relying on it here.

A test should pin down that RD starting "9912" with birthDate "1380…" still gives Age 19. It should also check that an age of zero or less stays blank, and that a malformed RD skips only that row. For the queries, a failing Query should still produce the Error 345 or 425 message and stop the report, and a successful month should produce the same cover-page figures and listing rows as before.